The COM interop declarations for the SoldeTro graph interfaces do not compile. This affects ITSGraphMember, ITSGraphObject, ITSGraphXMLReader and the graph interface above them. The compiler rejects the property declarations, such as ID, userField, userObject, fileName, objectTable, validating and graph. This blocks the build of this assembly and of everything that depends on it. Please make these interfaces build again. Every member must keep its current DispId, name, order, direction and marshaling, because late-bound callers reach these members through IDispatch by number.

Every member of these interfaces is declared the same way. It carries `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)` together with its `DispId`. That is fine on methods such as `addGraph`, `emptyTopology` or `isPathNode`. The properties are declared the same way too. They include `ID`, `userField`, `userObject`, `containsChildGraphs`, `fileReadRunning`, `numberOfGraphs`, `graphList`, `intergraph` and `childGraph`, plus `fileName`, `objectTable`, `schemaLocation`, `validating` and `graph` on the reader. The C# compiler only allows `MethodImplAttribute` on methods and constructors, not on a property declaration. So each of those lines is an error, and the file fails to build.

The cause is the attribute's placement, not what it means. `DispId` is valid on properties and is the part that matters to late-bound callers. The doc comments stress that the numbers must be kept exactly. Examples are the three blocks 0x6001xxxx, 0x6002xxxx and 0x6003xxxx, the skipped 0x6002000d, and the steps of two on the reader's read/write properties. So my fix is narrow. On property declarations I drop `MethodImpl` and leave `DispId` untouched. Every accessor, `In` parameter attribute and `MarshalAs` on the accessors stays as it is. Methods keep both attributes as they are now.

The other option is the one the code around this suggests. Elsewhere in the system interop code, new properties carry `MethodImpl` on each `get`/`set` accessor instead, for example `Count`, `Enabled`, `Name` and `CategoryID`. That would compile here too. But these are interface members, and as far as I can tell the runtime dispatches them through the COM vtable whether or not the attribute is there. Moving it onto every accessor would add clutter to lines that already carry return and parameter marshaling. Leaving only `DispId` is the smallest edit that makes the file valid. It changes nothing about the dispatch numbers or vtable order. I should still check that nothing reflects over these interfaces expecting accessor-level `MethodImpl`.

Edge cases are mostly about catching every property. Some are read-only, such as `ID`, `numberOfGraphs`, `intergraph` and `childGraph`. Others are read/write, such as `userField`, `userObject`, `fileName` and `validating`. `ID`, `userField` and `userObject` are repeated in several interfaces because the interfaces inherit from one another. Each copy needs the same fix, and all copies must keep the same DispId, since a value written through one interface reads back through another. The `childGraph` property on `ITSGraphMember` spells the attribute with spaces around the equals sign, so a plain text search for the usual form would miss it. The order of members must not move, because vtable slots depend on declaration order.

Other interop files are being extended at the same time with missing members like `Count`, `get_Element`, `Value`, `SubType` and the `ICommand` properties. Those are separate files with their own style. I do not need to change them to fix this one. The rest of this assembly probably needs a look, though, in case other interface files put `MethodImpl` directly on properties as well.

For testing, the first check is that the assembly compiles. After that, a reflection test should go over these interfaces. It should confirm that each property still has the expected `DispIdAttribute` value, with `ID` at 0x60010000, `userField` at 0x6002000c, `userObject` at 0x6002000e and `graph` at 0x60030000 on the reader. It should also confirm that member order matches the declared order. If a COM server is available, a late-bound call through IDispatch to one read-only and one read/write property would show that dispatch still resolves.